The graphic operation control decides which header entity it works with in more than one way. Creating a new operation, saving it and reading it back get the header entity from the control's own table of line entities, picked by whether the control is in planned or real mode. The control also has its own entity name, and the two can disagree. The header should come from one source only, the control's entity name, in both modes. Otherwise a plan could be created, saved or filtered against one entity while the rest of the form assumes another.

Right now `Entidad(i)` returns an entity name from an array indexed to match the slots used with `GridsLineas` and `Vista`. `ClaseOperacion` picks the array: `OPERACION_PREVISTA` for `BdgClaseOperacion.Plan`, otherwise `OPERACION_REAL`. Slot 0 holds the header, `OPERACION_PREVISTA.Operacion` or `OPERACION_REAL.Operacion`. Three places read it. The new-operation path calls `AddNewForm()` on a business object built from it. The save routine puts it in `ud.EntityName`. `LeerOperacion` filters the header through it.

The problem is that the header entity is defined twice. The control already has `EntityName`, and code that drives the form probably relies on it. `Entidad(0)` is a second, separately maintained copy picked by `ClaseOperacion`. If the two drift apart, for example when the control's entity is set for one class while `ClaseOperacion` says another, the header gets created, saved and re-read against a different entity than the rest of the form expects. I want all three header operations to go through `Me.EntityName`.

I keep the array the same length and put `Nothing` in slot 0 rather than dropping the slot. Removing it would shift every index, and those indices pair with `Vista(i)` and the grid slots in the save loop. Renumbering all of that is churn and easy to get wrong. `Nothing` keeps the positions aligned and makes it plain that the header is no longer resolved here. Any leftover caller that still asks for index 0 will then probably fail fast when it builds a business object, instead of quietly using a copy that may be stale. I'll also update the summary to say that the header's entity is `EntityName`.

One thing needs a careful look. The save routine loops over `GridsLineas()` and probably calls `Entidad(i)` for each grid. I have to check whether that loop starts at index 0 or whether slot 0 of the grid array is skipped or is a placeholder. If it ever reads `Entidad(0)`, it now gets `Nothing`, and that path has to be guarded or started at 1. I also need to confirm that `EntityName` is set correctly for both the planned and the real class before any of these paths run. In particular, the new-operation path calls `SettingEntidades()` first, and I should see whether that is what sets it. If `EntityName` were empty when `LeerOperacion` runs, the header read would break.

Nothing else changes in behaviour. The new header still gets `IDTipoOperacion` and `Fecha`. The line data is still read through `Vista(1)` onward with the same filter, and the save still goes in one transaction. Any other caller of `Entidad` with index 0, elsewhere in this class or in subclasses, has to move to `EntityName` too.

A test should run the control in both `Plan` and real mode. Creating a new operation should produce a header row of the entity named by `EntityName`. Saving should send an `UpdateData` whose `EntityName` is that entity. Reloading should filter the header from that same entity. For the lines, a round trip should still save and read every grid through its matching entity, which proves the index alignment survived. Finally, nothing should ever call `CreateBusinessObject` with a `Nothing` name.